When the stored plugin settings section is from an older plugin version, setting Activated or LastWindowPosition does not stick: reading the property back still returns the default. A value set through either property should be read back on this and later instances, whatever version of section was stored before.

Both setters fetch the section under CFGSectionName and build a fresh WSPluginSection only when none exists. If a section is present but its SectionVersion differs from this plugin's VersionInfo, they write the new attribute into that stale section and keep its old version. Reading appears to ignore a section of another version and fall back to defaults; I still need to confirm that in the getters. So the value gets written but is never read back. The fix is to treat a version mismatch exactly like a missing section, in both setters, and start a new section stamped with VersionInfo.

Upgrading the old section's version in place would carry over parameters saved under an older format, so starting clean is better. Any other values in the stale section are dropped, but reads ignore them anyway. A test should give a null section and an older-version section holding non-default values, check that the defaults come back, then set each property and read it back.